Homes (huts) get their status from two places: the building tick marks them for a missing road or water, and the citizens' tick also judges them. The status a player sees for a home should come from one consistent judgement, covering road, water and needs.

Right now `RunBuilding` treats a hut like a workplace. It demands a road for any building with worker slots or of kind `BuildingKind.Hut`, sets `NoRoad` and returns. It then checks `DoesBuildingNeedWater` against `IsWaterCovered` and sets `NoWater`. The citizens' tick is meant to own home judgement, so a hut's status can be written twice per tick in possibly different ways. I am making `RunBuilding` return early for huts, next to the burning and ruined guards, instead of adding more hut special cases inside it. The road check then applies only when `WorkerSlots > 0`. I am also dropping the water check, because homes are the reason it exists.

The water removal still needs a look. If `DoesBuildingNeedWater` can be true for anything other than a hut, that building loses its `NoWater` status. I also need to confirm the citizens' tick really sets road and water status on huts. Tests should pin down two things: a hut without road or water gets its status only from the citizens' tick, and a workplace without a road still shows `NoRoad`.